Opening a station's packet from the project's station grid (the packet-file button column) fails for stations whose type has no test plan. Loading, and releasing or saving, such a packet assumes a plan is always present. As a result the station cannot become the main window's current station. Packets for plan-less stations should load and save their info file normally, with no plan file involved.

Today the routine that loads a packet reads the info file and then calls StationPlan.LoadFile on the test plan directory's Main.xml. ReleaseSaveFile likewise writes the info file, then calls StationPlan.SaveFile, then marks StationEditStatus as Saved. Both calls assume StationPlan exists. For a station type that has no plan, StationPlan is probably Nothing, so the load throws before finishing. The save throws before the status reaches Saved. This matters now because the project form's grid button, for a station whose packet already has a FileName, calls LoadPacket on it. Any exception would surface as a "Load Packet Error" message box.

I'll guard each plan call with an IsNot Nothing check. I won't create an empty plan or skip the whole load, because plan-less stations have no plan file to read or write at all. The info file still loads and saves, and Saved is still set. I should check CreatePacket and other StationPlan users for the same assumption. A test should load and release a packet with no plan and confirm no exception, no Main.xml written, and the status Saved.